The HUD surface identifiers are inconsistent across the codebase. Some call sites key the notification renderer as `NotificationRenderer`, while the theme prefab lookup and the rest of the code use `Notifications`. We want every consumer to use one consistent set of surface names, so that themes, ownership and prefab layers resolve to the same surface.

The notification renderer currently keys its theme binding and its prefab lookup on `HudSurface.NotificationRenderer`. The prefab table switch elsewhere already returns `_notificationPrefabs` for `HudSurface.Notifications`. The same kind of split shows up in other consumers: the vitals controller uses `PlayerInfo`, the scan overlay uses `Fresh`, the quota presenter uses `Transmission`, the reticle uses `CombatReticle`, and the loading presenter uses `LoadingTextLayer`. The fix is to move each of them onto the canonical names (`Vitals`, `Scan`, `Quota`, `ControlTips`, `Loading`). In the prefab switch, `Death` and `Desk` become `DeathScreen` and `DeskSale`.

In this file, both the `PrefabInstance` call and the `NotificationThemeBinding` construction switch to `HudSurface.Notifications`. That keeps the "Statuses" lookup and the theme binding on the same surface. Keeping the old names as aliases would preserve the drift, so I rename at the call sites instead. The enum itself and any remaining references to the old names still need a check across the project. A test should assert that the notification surface resolves to the notification prefab set and that its theme binding follows that same surface.